Several transfer routines in this device driver corrupt data or report stale status. After uploading an image, the status returned belongs to the second-to-last packet. Downloaded payloads are misaligned: some copies drop bytes, others leave gaps between packets. Templates that arrive in several chunks throw on a duplicate key or get cut to the first chunk. Oversized templates are not trimmed. The per-packet acknowledgement is malformed. Setting the clock pads the time field wrongly for some hours. Transfers should produce complete, contiguous data and correct status, because users see broken fingerprints, images and device times.

I start with the image upload. When the final partial packet goes out, the loop breaks straight after `SendData`, and `sr` still holds the result parsed for the previous packet. So a failure on the last packet is never seen. The fix is to read that packet's reply the same way the full-packet path does: call `GetResult` with the same arguments and parse it through `ZkSensorRecord.Parse(...).ConvertToSensorRecord()` before breaking. I prefer this to checking the status after the loop, because it keeps each packet paired with its own reply.

Next are the payload copies. In one download loop, `Array.Copy` writes `extraSub.Length - 4` bytes while `totalReadBytes` moves forward by the full length. That leaves a four-byte hole per packet and drops real data, because `extraSub` here already has its checksum removed. I copy the whole of `extraSub` there. The other loop has the opposite mismatch: it rightly copies `Length - 4`, since those trailing bytes are not payload, but `dataCount` advances by the full length. I make `dataCount` advance by `Length - 4` too. Either way, the rule is that the offset must move by exactly the number of bytes copied. A test should feed known multi-packet payloads and check that the assembled buffer is contiguous and the same length as what was sent.

The template paths have two separate faults. Where a continued template is merged into `currentByte`, the code calls `Array.Resize` on `extra` instead of `currentByte`, so an oversized template is stored untrimmed. I resize `currentByte`. In the two loops that read chunked templates, every chunk longer than 13 bytes is resized to `SR.Param` and passed to `Add`. A second chunk for the same key throws, and even a single chunk gets cut or padded on its own. The `data` buffer of `SR.Param` bytes is already allocated and never used. I fill it with a `written` counter, copying at most the space that remains, and store it through the indexer so repeated chunks overwrite the same entry. Bytes past `Param` are dropped, which matches the buffer size. The edge cases to test are one chunk, several chunks, and chunks that add up to more than `Param`.

The "83" acknowledgement builds its header from `FormatID(packetNo)` and `Format(i)`. Those fields appear to be wider than the command expects, so I keep only their first four characters each. I still need to confirm against the helpers' output width that four characters is the correct field size, and a test should compare the built string with the expected frame for a few packet numbers.

In `SetDateTime`, a leading zero is added when the first character of the formatted time is not a decimal digit. That tests the wrong thing. The time int packs second, minute and hour, with hour as the highest non-zero byte. When its hex form is five digits long, it is one digit short of an even byte layout. So I pad based on the length of `Convert.ToString(..., 16)` being 5, and drop the now unused `flag`. I should still check how `FormatSize` pads when the hour is zero, so that midnight also gives a correct frame. Tests should cover hours on both sides of 16.

Finally, in the log read that builds up `temp` inside a loop, `result` is never updated afterwards. I assign `result = temp` once the loop finishes, so that later code probably works on the full accumulated response rather than the first fragment. I need to confirm that nothing after that point relies on the old value.